The three "Get Installation Package" / "Update" buttons on the updater form, and the helper that toggles their state from the download thread, are named after SSL VPN, apparently a single product. The form is generic: tab one offers the latest version, tab two the latest patch, and tab three a selected relative tool. None of them is tied to SSL VPN, so the names mislead anyone reading or testing the form. I want these controls and their helper renamed so the names describe what they are, installation-package buttons. Users should see no change in behaviour, layout or text. UI tests look the buttons up by their Name property, so the new names become part of what those tests rely on.

Right now the form declares button_sslvpn1, button_sslvpn2 and button_sslvpn3. Each one sits on its own tab and has its own Click handler named after it. The handlers read m_updaterInstance.LatestVersion, LatestPatch, or the RelativeTools entry picked in comboBox_rel. If the download name is empty, a handler shows the "Remind" box and opens the button's Tag. Otherwise it starts runGetInstaller on the shared myPar delegate and passes the button in. Both before and after the download, the state change goes through updateSSLVPN1ButtonStatus. When called off the UI thread, that method uses updateSSLVPN1ButtonStatusCallBack to marshal itself back.

The only problem is naming, and the status helper is the worst case. It carries "SSLVPN1" in its name, yet every one of the three buttons already calls it, and so does the thread flow when it hands back whichever Button it was given. The button names also suggest a product-specific form, but the update logic in UpdateTab1, UpdateTab2 and UpdateTab3 knows nothing about any product. It only looks at lLatestVersion, csFileURL and csDownloadURL.

I'll rename them to button_package1..3, updatePackageButtonStatus and updatePackageButtonStatusCallBack. Keeping the numeric suffixes preserves the one-to-one match with tabPage1..3, label_NewVer1..3 and richTextBox_NewNote1..3, which fits how the rest of the form is named. I'll leave the three near-identical Click handlers separate rather than folding them into one handler that reads the sender. That would be a behaviour refactor, and this job should stay a rename. The handlers also differ in where they get their VersionInfo and in small details, so merging them deserves its own look.

The Name property strings have to change along with the fields, for example Name = "button_package1". Anything that finds controls by name relies on those strings, not on the field names. Each designer comment header and the Controls.Add calls on each tab page need to point at the renamed buttons, and the Click += wiring at the renamed handlers. Location, Size, TabIndex, Text and AutoSize stay exactly as they are, so the layout doesn't move. The "Upgrading ..." text, the "Get Installation Package" / "Update" labels and the Tag logic also stay the same.

The compiler catches any field, method or delegate reference I miss, but it won't catch string lookups. The UI tests call Find<Button>(form, "button_sslvpn1") and similar, so they must move to the new names in the same step, or they will fail at runtime. I should also search the project for any other name-based reference, such as resource files, settings, or other forms' code. I should probably check whether a .resx carries entries keyed by the old control names, though none are evident for these buttons.

The existing tests should keep pinning down what they already check, only under the new names. Tab one's button reads "Update" when a download URL exists, and tab three's reads "Get Installation Package" when none does. Clicking tab three's button without a download name raises exactly one "Remind" box and opens the Tag URL. Clicking tab one's button switches its text to "Upgrading ..." during the download, which exercises updatePackageButtonStatus from the Click handler. Tab two's button runs the download flow without any message boxes. If these pass after the rename, behaviour is unchanged and the new Name strings are confirmed.